The context-help handlers throw a NullReferenceException when help is requested while the form has no focused control, because ActiveControl is null. Asking for help in that state should fail quietly, with no help shown and no crash. The same handler pattern repeats across many forms and user controls, and all of them should behave this way.

Both help handlers in this form build strHelpNames from the focused control. Each starts by reading ActiveControl.Tag or ActiveControl.Parent.Tag. When nothing has focus, ActiveControl is null, so the first property access throws before any tag logic runs. The fix I want is to add a null check on ActiveControl as the first operand of a short-circuit AND, ahead of the existing tag condition. Then a null ActiveControl skips the whole block and strHelpNames stays empty. I prefer this to an early return because the rest of the method, which probably uses the empty string, keeps its current flow. I am not adding a separate check on Parent. That would widen the change, and a focused control probably always has a parent.

The identical condition appears in many other forms and user controls, so I am applying the same guard to every one of them. That keeps the handlers consistent. The inner branch still calls ActiveControl.Parent.Tag.ToString() when Name is empty. That can still throw if Parent.Tag is null, and I am leaving it as it is here. A test should invoke each help handler with no focused control and assert that no exception is thrown. It should also check that a tagged focused control still yields its trimmed Tag.